The comments in the field-info setup that say which index range must match each field index enum are out of date. CompanyInfo and Dbuser now have more fields than their comments state. Anyone checking the enums against them gets the wrong bound. The comments should give the real ranges.

In InitCompanyInfoEntityInfo the comment says CompanyInfoFieldIndex must stay in step with indexes 0 to 28. In InitDbuserEntityInfo it says DbuserFieldIndex matches 0 to 20. Both entities have since gained fields, so those upper bounds are stale. The registration itself stays as it is. AddFieldIndexEnumForElementName and the AddElementFieldInfo calls are untouched. Only the comments mislead someone lining up enum members against positions. By my count of the registered fields, the correct upper bounds are 29 for CompanyInfo and 26 for Dbuser.

I am only correcting the numbers, not rewording the comments to avoid hardcoding a bound. The related files keep explicit ranges too, and those are being bumped at the same time: Parcel, PickItem, PickList, PickListWorkflow and MemberMessage. So a consistent style is more useful here. The real check is that each enum's highest member matches the last index registered. A test could assert that the enum's member count equals the number of fields registered for each entity. That would catch drift that comments cannot.